Several local variables and fields in the Android app have misleading or typo'd names. Examples are a format string called "linkActiveColor", notification ids called "m", animations called "…Transaction", and "m_layoutStateTree". They should be renamed to say what they hold, so the code reads correctly, and behavior must not change.

In the WiFi configuration view, the string loaded from WiFiCfgCounterBalance_WhatAreYouDoing_HtmlText_Fmt is stored in a variable named linkActiveColor. It has nothing to do with a color. It is an HTML format string that gets FormatMe'd with the SkipWiFiConfig link and handed to Html.FromHtml for linkSkipWiFiConfig. Naming it skipLinkHtmlFormat says what it holds. The same kind of cleanup applies elsewhere. In the cloud message handler, "m" becomes notificationId and "activity" (which is really an Intent) becomes communicationErrorIntent. In the shower fragment, the LoadAnimation results get names ending in Animation instead of Transaction. The m_layoutStateTree typo becomes m_layoutStateThree.

These are pure renames of locals and private fields. I leave the resource id layout_none_state_tree alone because it lives in the layout XML, and renaming it would touch resources for no gain. Nothing is observable at runtime, so a test can only confirm that the build still compiles and that the skip link still renders and stays clickable.